In chapter 6, the army battle misbehaves in three ways. A single attack click after a block can run two exchanges, so the enemy counter jumps twice. The static strike timer keeps the value left by an earlier battle, or by the first fight, so a new fight can hit its deadline almost at once. On the army and gang joining screens, the long intro text runs past the right edge of the window. Each click should be one exchange, every fight's timing should start fresh, and the text should stay inside the form.

In Chapter6War, atackbut_Click handles the free strike set by block_Click. That strike adds to enemyone, by 1 for damage 10 and 2 for damage 25. Then control falls through to the unblocked exchange, which adds the same amount again while enemyone is below 4. That is why one click counts double. After the block branch, I'll return when enemyone is still below 4. Restructuring the whole method into an if/else would also work, but the early return is the smallest change that keeps the existing roll logic untouched.

The timing problem comes from second being static. Chapter6War_Load never resets it, and gonext_Click resets only enemyone. A leftover value therefore reaches the timer's enemyone < 2 death rule early. I'll set second to 0 both in Load and in gonext_Click. I'm deliberately not restarting the timer in gonext; it still restarts on the first atackbut3 or blockbut3 click. The doc comments on Load, atackbut_Click and gonext_Click describe the old behaviour, so they need rewriting, including the worked example, which now ends after roll 1.

For the joining forms, the msg labels and label1 are AutoSize, so they grow to the text's width and spill past the client area. Turning AutoSize off keeps them at their designer size. Their sizes probably still need a look so the wrapped text isn't clipped vertically.

The tests should assert that each label's Right lies within ClientSize.Width. A battle test should preset second to a high value before opening the form, then check that enemyone is 1 after block plus attack. It should also walk through gonext and a tick without getting Lose. Finally, it should confirm that a losing blockbut3 still opens Lose and disables timer1.